In the Gra component, the flag marking whether the active scene is "Gra" is called AAB. The name says nothing about its purpose, so readers of DodajMonety and the Start-time setup cannot see why panel updates are skipped. It should get a descriptive name.

The private bool AAB is set in Start to true only when SceneManager reports the active scene name as "Gra". Every access to PanelLiczniki, FactoryBuyer and the first-run setup, except the DodajFanow call in the al iterator, is guarded by it, so other scenes can run the component without those objects. In DodajMonety it decides whether PanelLiczniki.instancja.UpdateCoinsAmount runs before the coins are saved. The name carries no meaning. It also collides in spirit with the al iterator's own AAB field, which holds the Gra instance. That makes lines like AAB.DodajMonety hard to tell apart from the flag.

I will rename the flag to czyScenaGra ("is the scene Gra") and keep its meaning and every condition as they are. No guard is added or dropped. Because Gra is a partial class, every reference has to move together. That covers the declaration, DodajMonety, Start, the coin and gold setup, and the delayed coin and fan refreshes, plus the Start comment. Otherwise the build breaks. The iterator fields get readable names too, so gra no longer clashes with the flag. Nothing changes in behaviour, so a successful compile plus the existing scene checks are enough.